After a record dialog's data finishes loading in the background, navigation setup and the title update are queued to the UI thread and run whenever that thread gets to them. The dialog can therefore sit half-initialized, and Initialize().ContinueWith appears to complete before the UI is ready. Once the returned continuation completes, the UI work should also be done, in both the new-record and existing-record paths.

Today both code paths call Initialize().ContinueWith and, inside the continuation, hand InitializeNavigation, SetTitle and the related setup to Dispatcher.BeginInvoke. That only posts the work. The continuation task finishes at once, before selecting the current record has run, and before CurrentChanged has overwritten Name1. Anything waiting on that task, including tests and callers, can see stale state. I'll switch to Dispatcher.Invoke so the continuation's thread blocks until the UI work has run. This is safe because the continuation runs on a pool thread, not the UI thread, so it can't deadlock, as long as the UI thread isn't itself blocked waiting on this task. That last condition still needs checking.

I'll make the same change in the sibling view model, which uses the same pattern with the lambda overload, so both dialogs behave alike. A test should await the task returned by ContinueWith and then assert that navigation is set up, the title is set, and Name1 reflects the selected record.